This view-model file in the MyBuilder.RUI.VueModele namespace does not resolve several types it needs. They live in namespaces for state handling, RUI components and windows, complement update rules, loaders, and the BI helper. The file needs to compile cleanly again, alongside sibling view-models that reference the same namespaces.

The file currently imports only a narrow set of namespaces: MyBuilder.BI.BI.Classe and BI.BI.Helper, the RPC client, GalroVik RUI interfaces and helpers, MyKernel BI interfaces and enums, MyKernel.RUI.VueModele and its Interface, MyTranslation.FW and System.Collections. Types from the state namespaces (MyBuilder.BI.States.MyStates and MyKernel.RUI.States.MyStates) and from MyBuilder.RUI.Composant, MyBuilder.RUI.Fenetre, VueModele.ReglesMAJComplement, MyKernel.RUI.VueModele.Chargeurs and MyBuilder.BI.Helper are probably referenced in the body without being resolved. Sibling view-models need the same kinds of imports, which points to a shared move of types into these namespaces.

I am adding plain using directives instead of fully qualifying each reference. That keeps the body readable and matches how the neighbouring files handle it. One edge case needs checking: MyBuilder.BI.Helper and MyBuilder.BI.BI.Helper are both imported now, and so are two MyStates namespaces. A type name that exists in both would become ambiguous. The real check is a clean build of the project with no ambiguity errors or unused-import warnings.